When AgentsListener hands some agent messages to the shared parsing code, that code does not recognise their types. The type gate treats them as unsupported, so no usable request comes out. For AgentShuttingDown and AgentLicenseReleased this means the sending process is missing. For GetProjectsListPerUser, ReqSetDefaultProject and AddProject the handlers get no SENDER. The parsers should accept these types so the agent's shutdown, licence release and project requests are actually processed.

XmlAnalyzer reads the process (AgentProcess) from the single SENDER element only when the message is CHECKOUT, PROCESS_HEARTBEAT or CHECKIN. It reads the sender block only for a fixed set of types ending with AGENTRESPONSE. AgentsListener, though, sends AgentShuttingDown and AgentLicenseReleased to handlers that read the process (ProcessShuttingDown and the licence-released request). It also sends GetProjectsListPerUser, ReqSetDefaultProject and AddProject to handlers that read the sender. So those handlers probably get null and do nothing. I could rework how types are mapped to parsers. Adding the agent types to the existing conditions is smaller, because the SENDER parsing is the same and the rule of exactly one SENDER, otherwise null, stays as it is.

The same mismatch appears in other parsers, so those need the agent types added too. The closure parser needs AgentLicenseReleased, and the license-info request parser needs LicenseInfo2 and ReqArcGisLevelUsage. The send-time getter, which throws on other types, needs AgentAlive, ProcessCycleInfo and AsyncProcessCycleInfo. Tests should send each agent message through a running AgentsListener on loopback, against stored licence usage and a monitored arcmap.exe profile. They should check that the process and sender are read and that the handler takes effect, not just that nothing fails.